When an invoice is printed to PDF for WhatsApp, cancelling the save dialog still goes ahead with an empty file path. Also, if the user types a name that already ends in ".pdf", the file is saved with the extension twice. Cancelling should simply abandon the print, and a name already ending in .pdf, in any letter case, should be kept as typed. Both places in the invoice form that save a PDF need this.

Today, in the chkWhatsapp branch and in the second PDF-saving block further down, `path` starts as an empty string. It is only set when `dialog.ShowDialog()` returns OK, and then it is set to `dialog.FileName + ".pdf"` without any check. After that, `objReport.FileName = path` runs whatever the dialog returned, so a cancel hands an empty filename to the report. I think the cleanest fix is to return early when the result is anything other than OK, because nothing after that point can do useful work without a file. I prefer this to wrapping the rest of the block inside the OK branch, which would nest the whole report setup more deeply. Returning early needs a look first, though: I should check that nothing after each block, like a cleanup or re-enabling a control, has to run before the method exits.

For the extension, I'll append ".pdf" only when `FileName` doesn't already end with it, compared case-insensitively through `StringComparison.OrdinalIgnoreCase`, so "Invoice.PDF" stays as typed. A name that ends in some other extension, like ".txt", will still get ".pdf" added after it. Tests should check three things: a cancel produces no report call, "x.pdf" and "x.PDF" are left unchanged, and "x" becomes "x.pdf".